When a Thunderbird default profile already exists, the profile lookup scans for it twice before answering. That is redundant work and an extra chance to read inconsistent state. The existing profile should be found once and returned straight away. The create-and-recheck path should be used only when no profile exists.

Right now ProfileAsync calls DefaultProfile() to decide whether to create a profile. It then always calls DefaultProfile() a second time for the return value, even when the first call already found one. In the common case, where Thunderbird already has a profile, that is a needless second lookup. If the profiles data changed between the two calls, the method could even return something different from what it just checked. I will keep the result of the first call in a local and return it early when it is non-null. That removes the if-block nesting, so the creation path reads as the fallthrough.

The missing-profile case behaves as before. It reports progress, runs the exe with "-CreateProfile default", re-reads the profile, and throws InvalidOperationException if none appears. Nothing else in the file needs to change. A test should confirm that an existing profile is returned without reporting progress or starting a process. It should also confirm that the create path still throws when Thunderbird produces no profile.